Grabbing an object from the desktop view by clicking currently ignores where the player stands, so a player far away can still pick things up. Grabbing should only work when the click ray starts inside the player's carrying zone, so desktop interaction matches what the player could really reach.

The grab test builds two lacquered fronts, "Porte" at x 0 and "Tiroir" at x 3, in front of the desktop view. It then moves the "[VRTK_SDKManager]" object to x -5, a few steps aside, so the player stays out of the way. That only works because the pick logic does not care where the player is. Once the other files make a grab depend on the ray's start lying inside the player's carrying zone, a player at x -5 would probably have that start outside the zone, and the test's grabs would fail for the wrong reason.

So I drop the repositioning and leave the player at the origin, where the carrying zone should contain the desktop ray's origin. I also reword the comment to say why the player sits there. I'd rather not widen the zone just to suit the test, because that would weaken the rule being added. The rest of the test stays as it is: it waits for `Manager.allAssetBundleAreLoaded`, steps once, and grabs.

A separate case should still pin down the negative side: with the player moved away so the ray starts outside the zone, no grab happens.